The share-handover tests check only what the shareholder S1 keeps. They do not check where the share S1 gives up ends up, and they do not cover a general agent submitting a handover at all. We want tests confirming that the share S1 gives up is credited to the company, including on the company's own chip list. We also want a general agent's handover to pass share up the chain correctly, with each line's four percentages still totalling 10.

Right now the S1 test asserts that PercentNumB for type 54 is 3.0 and that the 总计 row on the S1 page shows 114 in column 9. Nothing checks the company side (PercentNumA), so a handover could drop share or send it to the wrong party and the test would still pass. Going by the worked arithmetic in my comment, S1's line on 01 should leave the company with 5 + 3 − 2 = 6, and 52 with 5 + 3 − 1.5 = 6.5. For 01 I use min(PercentNumA) because that type probably has more than one row. I also read the 总计 row of adminZ/MWebLh/ztoday_chip_list.aspx as the signed-in admin and expect "310" in column 3 (90 + 130 + 90), so the company report is covered as well as the table.

For the general agent I add a separate fact that signs in as G1. I take the type ids from the PNN elements on the page instead of hardcoding them, so every listed type gets a line. Type 54 gets 0.5 and the rest get 1. I post this through WagerTxt with ButOk and expect 管理走单提交完成. The type 54 row should then read 5, 3.5, 0.5, 1.0, which shows the shareholder column grows by what G1 hands over. The stronger check is that no tmWin row has A+B+C+D different from 10. That catches share lost or doubled at any level, assuming each test starts from a fresh site, which still needs a look.